The 017 chart views opened from the 报表 menu (物料金额图, 物料数量金额图 and the others) do not print or export well. A printout from the chart's 打印预览... or 打印... should hold the whole chart inside the page margins, including its title, legend, category labels and figures. The chart's right-click menu should offer only the commands that actually work. 另存为图像文件... should write the chart's picture to the chosen file, and 复制图表 should put that picture on the clipboard. Users print and paste these charts into reports, so a clipped or textless chart, or a menu entry that does nothing, is no use to them.

ChartViewTests currently covers only opening the chart views and the 图表属性 settings dialog. Nothing covers what the chart's own context menu does. The issue suggests that a printed chart probably comes out clipped or without its text, and that the menu carries entries that serve nothing. The GdiText helper is now also compiled into stubs/Dundas. That helper turns the world offset into the page unit and sizes fonts by screen pixels, which is the scaling a printer surface gets wrong otherwise. This makes font and offset handling on the printer the likely cause of the missing or misplaced text. My part here is to pin down the outcome from the user's side.

For printing I want to reuse what PrintoutTests and PrintSizeAndPreviewTests already provide rather than build a second harness. PrintedFile captures the PDF a print job produces under a given title, and Text extracts its words, optionally with bounding boxes through "-bbox". I can reach those with a static using. PrintButton presses the preview's print button, and Answer clicks OK on Mono's dialogs of a given title. Both are private today, so I make them internal. I give each chart a unique ChartTitle from DateTime.Now.Ticks so PrintedFile finds the right job, and so the title itself shows up in the printout. I check one chart through 打印预览... and the other through 打印..., which covers both routes.

To say "whole on the page" I parse the page's width and height and every word's box. Each word must lie more than 70 points in from every edge, which is roughly the inch margin. This is stricter and more meaningful than only finding the words. A chart drawn at the wrong scale would still contain "螺丝", but it would spill past the margin. I also require the series or legend text ("Series1", or 数量 and 金额), the item names 螺丝 and 螺母, and the figure 94 from the account set's bills.

The menu has to be reached the way a right-click reaches it. I invoke Control.OnMouseUp with a right button and read the chart's private "menu" field, then close the menu so it does not linger. The expected top level is exactly 保存..., 复制图表, 打印..., 打印预览..., 图表属性, and 保存... holds only 另存为图像文件.... Asserting the exact list catches any dead entry left behind.

For the save, Mono's SaveFileDialog runs modally as a form named DialogForm. From Application.Idle I find it, reach its owning FileDialog through the "owner" field, type a temp .png path into fileNameComboBox and press openSaveButton. The resulting file must be a PNG of the chart's size. It must also match, on a sampled 5-pixel grid, what DrawToBitmap shows on screen. Sampling keeps the run fast and still catches a blank or rescaled image. I delete the file in a finally.

The clipboard is the awkward part. Mono does not hand an image back to the same process, so I cannot compare pixels there. I first set text on the clipboard, run 复制图表, and assert ContainsImage. A copy that silently did nothing then fails, because the clipboard would still hold the text.